The test fixture that starts the server process assumes it prints exactly one "NAV company NAME: ADDRESS" line before the ready line. Now that the server can list several companies, the fixture needs to keep working and connect to the first company's address.

Right now the fixture reads the first line of the server's standard output and treats it as the company line. It then discards lines until one ends with "Ctrl+C ends.", and passes whatever follows ": " in that first line to Channel.ChangeBaseAddress. This only works if the company line is always the very first output line. Once the server can print one line per company, or print other lines before them, the fixture depends on ordering it should not rely on.

I want a single loop that reads until the ready line. Inside it, I record the address from the first line that starts with "NAV company ", and I ignore later company lines and any unrelated output. Checking the prefix is better than trusting the position of the line. ReadLine returns null at end of stream, so if the server exits early the EndsWith call throws. If no company line appears at all, first stays null and gets passed on as is. That case probably deserves a clearer failure. A test should show that the fixture picks the first company's address when several are listed.